In the test update server's Release helper, each client file's SHA-256 is computed twice: once for the manifest entry and again for the name of the stored copy under files/. This is wasted work. It also means the manifest digest and the stored file name come from two separate calls that are only assumed to match. The helper should hash each file once and use that one value for both.

Release walks EngineTests.Client. For each entry it calls Sha on the contents to fill the files dictionary under the file's key. Then it calls Sha again on the same contents to name the file it writes under Folder/files. Sha builds a new SHA256 instance, hashes the UTF-8 bytes and formats the result as lowercase hex. So every file is hashed twice per release. The two calls are deterministic and give the same string. Even so, what the manifest promises and what the server can actually serve rest on two separate computations, not one shared value.

I'll keep the loop and compute the digest once into a local. That local goes both into the dictionary and into Path.Combine for the write. I considered making Sha itself cache, or collecting the digests in a separate pass, but both add machinery a single local avoids. Nothing else changes: the folder layout, the manifest fields (schema, version, host, files) and the Sha format all stay the same. The tests should still check that every hash in the manifest resolves to a file the server returns, and that the bytes served hash back to the digest recorded in the manifest.